In the XML parsing loop that fills items from "text" and "name" child nodes, the code uses throwaway temporaries with unclear names (txt, v, o). Tidy it so the intent reads directly, with identical behaviour, matching the naming cleanup going on elsewhere in the project.

The loop walks element.ChildNodes. For a node named "text" it copies InnerText into a local txt and then into temp.Text. For "name" it copies InnerText into v, declares an int o set to 0, and runs Int32.TryParse(v, out o). On success it assigns o to temp.nr. The locals add nothing, and o and v say nothing about what they hold. Other files are renaming opaque fields like af, ae and ad and locals like tmp_ok to meaningful names, so this is the same kind of pass.

I'll assign sub.InnerText straight to temp.Text. I'll pass sub.InnerText directly to TryParse and name the out variable nr, which matches the comment that a non-numeric name leaves nr at 0. I'm keeping the guarded assignment rather than writing temp.nr directly as the out target. That way a failed parse leaves temp.nr untouched.

Behaviour is unchanged. A test should check that a numeric "name" sets nr, a non-numeric one leaves it alone, and "text" is copied verbatim.